Copying a model for tabular conversion no longer builds: the paste call uses result and status names that the clipboard service no longer provides. The copy should paste the model into its fresh copy folder and bail out when the paste does not succeed, as before.

Right now the conversion creates a copy folder under the resource's parent and pastes the model id into it through _clipboardService.Paste. It stores the result as a ClipboardPasteResult, compares its Status against InsertionResult.Inserted, and passes ConflictResolution.OpenOldModelResource. The clipboard API has moved on. The result type is now PasteResult, success is reported as InsertionResult.Successful, and I don't want to rely on the old conflict option any more. So I'll switch the type and the status check, and pass null for conflict resolution.

Null is fine here because the target folder was created moments earlier and holds nothing, so a name clash can't happen, and if it somehow did the paste would fail. I'll note that in a comment. The failure path still returns null and leaves the created folder behind, as the existing comment says. Before passing null I still need to confirm that Paste accepts it. A test should cover both cases: a successful paste keeps going, and any non-Successful status returns null.